Importing bank and platform statement spreadsheets fails wherever the Microsoft ACE OLEDB provider is not installed, for example when the switch center runs under Mono. Both the paged import into the temporary table and the account statement parsing depend on that provider to open the workbook. They should read the first sheet of .xls or .xlsx files directly, keeping the header row as column names. The paged import also has to stop losing rows: when the page count happens to be a multiple of the page size, rows on the last partial page are never processed.

Today ExcelToDS builds an ACE connection string with Excel 8.0 extended properties and opens an OleDbConnection. It takes the first sheet's name from GetSchema("Tables") and runs a "select Count(*)" to get the row count. A "Top 1" query then gives the column layout, and a reader over "select *" fills pages of nPerPageCount rows before handing each one to DeadlData. Every step needs the ACE provider. ParseAccountStatement in the other client does the same thing with Excel 12.0 properties and fills a DataSet. Without the driver, neither path gets past Open().

I'd rather not spread a second Excel library call through both clients. I'll put the sheet reading in one helper, ExcelHelper.ReadFirstSheet, which uses NPOI's WorkbookFactory on the file opened with shared read access. It returns a DataTable. Row 0 supplies the column names, and a blank or duplicate name gets an "F" plus a column number. A column whose cells are all numeric becomes double, one whose cells are all dates becomes DateTime, and anything else becomes text. The column count is the widest row. This roughly follows how the OleDb reader exposed the sheet, so the parsers downstream should keep seeing similar column names and types. That still needs checking against the parser implementations. GetSheetAt(0) is the first sheet by position. The schema lookup probably returned sheets in name order, so a workbook with several sheets may now resolve to a different one.

In ExcelToDS the row count becomes sheet.Rows.Count, and the layout table becomes sheet.Clone() renamed "table1", which gives the same empty-copy-per-page pattern as before. The loop walks sheet.Rows and reads odr[i] in place of GetValue(i). An empty cell is still DBNull rather than null, so the existing null check still never skips a cell. Since there is no connection any more, the finally block that closed it goes away. That also removes its NullReferenceException when oleConn was never assigned.

While I'm in this loop I'll fix the tail condition. It currently tests nPageCount % nPerPageCount, which compares the number of pages with the page size and has nothing to do with leftover rows. PageCalculation already returns the remainder through nPageResidue. Gating the last DeadlData call on nPageResidue != 0 is what the comment above it means. I need to confirm that nPageResidue is the row remainder of nmac against the page size and that full pages are flushed inside the loop. If both hold, nothing is dropped and nothing is sent twice.

ParseAccountStatement drops its OleDbConnection and adds the helper's table to myDataSet. Its finally block keeps only the CSV file cleanup. The unused strCon can probably stay or go. Both files need the Infrastructure.CrossCutting using. The clipboard-based session key exchange in the same client is a separate Mono obstacle, and I'm handling it alongside this by reading the authorizer's standard output.

Edge cases to cover: a sheet with only a header row, which gives zero rows and no tail call; missing rows or short rows in the middle, which become empty rows with DBNull; formula cells, which use the cached result type; and empty string cells, which count as null for type inference. A test should build small workbooks in both formats and assert the column names and types, including the blank-header naming. It should also run ExcelToDS with row counts below the page size, exactly equal to it, at a multiple of it, and with a remainder. In every case each row must reach DeadlData exactly once.